In GPU-heavy benchmark events, the player's PC scores lower than a rival that has exactly the same parts, so an identical build can lose. The rivals' score counts the GPU three times in these test types. The player's score counts it once. Both sides should be scored the same way in every test family.

A second problem is in the benchmark view. When the player picks a PC other than the first, and the first PC slot is empty, the drive visuals do not show the chosen PC's case and drives correctly. The view should always reflect the PC that was chosen.

The player's benchmark score is built in a switch in `Benchmark`. The branches differ in which component gets weighted. Cases 1 and 3 multiply `ScoreCPU` by 3. Case 2 adds the four GPU scores once and `ScoreCPU` once, so it weights nothing. According to the intent for GPU-heavy test types, the rivals' score triples the GPU there. A player with the same GPU, CPU, RAM and drive as a rival therefore falls short by twice the GPU score, and can lose a race they should tie. The fix is to multiply the summed `ScoreGPU`..`ScoreGPU4` term by 3 in case 2. I'll leave the RAM, CPU and drive terms, including the `dataCount` factor on the drives, as they are. I'll also add a short comment so the asymmetry doesn't come back.

I could instead change the rival formula to match the player's. That would quietly change the difficulty of every GPU event. It would also make the GPU-heavy family weight nothing at all, which defeats its point. Matching the player to the rivals is the smaller and more sensible change.

The second bug is in `RepresentPC`, where a drive's visual gets placed into the prebuilt case slots. The case index is read from `ItemsInSlots[PCID][6]`. When the benchmark view shows a PC chosen through the dropdown, `PCID` probably doesn't point at the PC that owns the drive being drawn. If the first PC is empty, slot 6 there has no case, so the read fails, or `casePrebuildSlot[index - 1]` gets a bad index. Rather than trust `PCID`, I'll find the PC whose slot list contains the `Part` being drawn and read slot 6 from that. Then the case always matches the drive. One edge case remains: if the part sits in no PC, `Find` returns null and the lookup throws. The part being drawn should come from a real PC, though, so I accept that. The existing comment about slot 6 needs updating to say it is the drive's PC.

For the scoring test, I'll loop over events 5, 8 and 11. In each, I'll give the first opponent exactly the same parts as the player's top PC and skip the boost. Then I'll assert two things: the player's score equals the expected sum for that family, and it equals the twin's score. The family text is included in the tuples so a failure names the test type. The expected CPU weight depends on the family label and on event 8. The GPU is tripled for event 11.

I'll also pin behaviour nearby while I'm here. For performance-per-dollar on event 4, the score should equal the raw sum divided by the build budget, for the player and, by its own budget, for each rival after the first. I'll add a lower-place case with a seeded random and a preset high score. It should check four things: the place text, the leaderboard row reading "You", the hidden check-PC button, and the prize added to money. It should also check that the stored high score of 99999 is left untouched and no new-highscore badge appears.

For the view bug, I'll set up a cheap PC in slot 2 with an extra part placed, and open event 3. The qualification text should first say the PC lacks parts, then read "You qualify" once the dropdown switches to PC 2. After that, `CaseDataSlots1[3]` and its child should be active, and the child's sprite should be the drive's `OtherViewSprite`. Every test should end with no logged errors.